The payout multiplier field on this report is parsed in a way that depends on the server's culture and expects a comma decimal separator. An empty or non-numeric entry crashes the page. The report should accept either a dot or a comma and show a clear message when the value is invalid.

Right now the report reads the multiplier by replacing '.' with ',' in TextBoxKIFIZETESI_SZORZO.Text and calling double.Parse under the current thread culture. That only works when the culture uses a comma decimal separator. On a dot-decimal culture, "0,5" becomes a different number or fails to parse. An empty or non-numeric string throws and the report dies with an unhandled exception. The comment even notes the housing page shares this behaviour.

I'm flipping the normalization so any comma becomes a dot, then calling double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This keeps the result independent of server culture. If TryParse fails, I report "Érvénytelen kifizetési szorzó." through MyMasterPage.getMessageControl().myInitPage and return before any rounding runs. I'm not touching the housing page here, though it probably needs the same treatment. Tests should check that "0.5" and "0,5" both give 0.5, and that empty or letter input shows the message without throwing.